When the shell-execute checkbox on a dialog is reset and the dialog has no Next button yet, the reset should create the button and attach both its SetProperty and DoAction publish events to it. Today the button gets created, but the two publish entries are built against the button lookup instead of the new button. At that point the lookup still finds nothing, so the events end up with no parent button and the reset does not take effect as intended. The reset should work in one pass whether or not the Next button already exists.

In the reset routine, `_nextBtn` looks up the dialog's Next button, trying the Id "Next" first. When it returns null, the code builds a new `UIControlEntity` push button in a local `nextBtn` and sets its Id to "Next". That local only exists inside the if block. Further down, the SetProperty and DoAction `UIControlPublish` entries and their `AddSubEntityCommand`s all use `this._nextBtn`. The comment above says the created entities must be usable even though they are only queued, and the commands run later through `ExecuteCommandList`. So the lookup probably still returns null when the publishes are built, because the new button is not in the dialog yet. Both publish entries then get a null owner, and so do the commands that add them.

My fix is to read `_nextBtn` once into a local before the check. If it is null, I assign the newly built button to that same local. Then I pass the local everywhere the publishes need their button. Another option is to add the button right away so the lookup finds it. I don't want that, because it would split the reset into separate undo steps and go against the queued-command design the comment describes. Holding the reference is the smaller change and keeps the single command list. It also means the lookup runs once instead of several times.

When the button already exists, the local holds the same reference as before, so that path behaves the same. When the button is new, the publishes should now hang off the button that the queued commands add. A test should start from a dialog with no Next button and run the reset. Afterwards the dialog should have a button with Id "Next" carrying a SetProperty publish with the app-file property and a DoAction publish with the custom action and the "NOT Installed AND …" condition. A second test with an existing button should check that no duplicate button or publishes appear.